打开已有项目 looks for projects in the wrong place. New projects are created under 数据目录\新建数据\<sheet>, each with a BaseInfo.db that holds the project's row. The command, though, walks the subfolders of 数据目录 itself, and those are the three list folders (新建数据, 已转换数据, 已调查数据), not projects. So users never see the projects they created. The command should list the projects under 新建数据 and read each one's name from its BaseInfo.db. A test should pin this down, even on a test host where WPF cannot load.

Today RasterOPTab_OpenExitProject.Run builds a DirectoryInfo on Config.BaseProjectPath plus a backslash. It makes one ProjectCatalog per subfolder and reads the project name from that folder's BaseInfo.db. The program folder's 数据目录 holds the three list folders, and new-project writes into 新建数据\<sheet>. That means the command is one level too high, and the folders it treats as projects are the lists. The fix itself is small: point the DirectoryInfo at BaseProjectPath\新建数据\ and update the comment. GetFileSystemInfos still throws DirectoryNotFoundException when that folder is missing, so the comment should name "that folder" rather than BaseProjectPath.

Testing it is the harder part. Run ends by opening IssueSamplePlotView through FluentWorkbench, and that is WPF. If the view code stays inline, the JIT needs PresentationFramework just to compile Run, so nothing in Run would execute here. I'll move the view-opening part into a static ShowProjects method. Run can then compile and read the projects, and the failure only comes when ShowProjects is called. The test can assert that the recorded exception mentions PresentationFramework. That proves the reading step got past the folder listing and the database reads. I'd rather do this than try to fake the workbench, which would be a much bigger change.

The paths are the next hurdle. Config joins its base folder with "DBFile" or "数据目录" on the assumption that the base ends with a separator. That holds on Windows, but Mono's test domain reports a base without one. Changing Config's joining is possibly the better long-term fix, but it reaches into code whose other callers I'd have to review. For now I'll run the job in a fresh AppDomain whose ApplicationBase is the test output folder trimmed and given exactly one trailing separator; a new domain keeps it. Inside that domain I call SD.InitializeForUnitTests, then register an IConfigService (FolderConfig's transparent proxy on the base folder) and a DatabasePetaPocoService as IDatabaseServiceContainer. These are the core services the command relies on.

Crossing domains adds its own constraints. I hand the job over with SetData so the DoCallBack lambda captures nothing. xunit's exceptions don't cross domains, so I catch any exception inside, store its ToString as "failure", and assert on it back in the test domain. The domain is unloaded in a finally block.

The test creates a project folder with a Guid name under 新建数据. It copies Template\BaseInfo.db from Config.DBRootPath, inserts a BaseInfoModel row through SamplePlotsHandle.CreateDbIfGetNull, and always deletes the folder afterwards so that the output folder stays clean. A second test, run in the ordinary domain, checks that the program folder that ProgramFolderTests locates holds all three list folders under 数据目录. That guards the assumption the command now makes. ProgramFolder has to become internal so this test class can use it.

What the tests pin down is that the command reads from 新建数据, gets through a real project there, and fails only when it reaches WPF. A failure earlier, such as a missing folder or an unreadable database, would surface as a different message.